Several internal methods on the shell view take a parameter named just `p`: `EnableTimer`, `SetSessionInfo` and `SetLoginBtnAction`. The user view's `SetError` has the same problem. Callers and maintainers can't tell from the signature what the argument means. For `SetLoginBtnAction` it is especially unclear whether true means "act as login" or "act as logout". The parameters should have descriptive names so the intent is obvious, with no change in behaviour.

Right now `EnableTimer(bool p)` sets `timerVehicleCount.Enabled` from `p`, and `SetSessionInfo(string p)` writes `p` into `tslbUserData.Text`. `SetLoginBtnAction(bool p)` returns early when `_loginAction == p`. Otherwise it swaps which click handler `tsmenuLogout` runs and sets the caption to "Wyloguj" or "Zaloguj". The name `p` carries no meaning. The summary comment on `SetLoginBtnAction` even has to explain "p true means the item acts as login". I'll rename the parameters to `enable`, `info` and `login`. That makes the comment's wording read naturally, so I'll update it to say "login true" too. `SetError` in the user view gets `message`, for the same reason.

I could also tidy these methods while I'm here. `EnableTimer` could assign `enable` directly instead of branching. The `else if (login)` inside `SetLoginBtnAction` is redundant after `if (!login)`. I'm leaving both alone so the change stays a pure rename that is trivially reviewable. The early-return guard that keeps each handler attached at most once has to keep exactly the same comparison against `_loginAction`. The last assignment has to store the new parameter.

These are positional parameters on internal methods, so existing calls still compile. I should still search the project for any callers that use named arguments like `p:`, since those would break. No new tests are needed; the existing behaviour is the same. If anything is tested, it should be that calling `SetLoginBtnAction(true)` twice leaves only the login handler attached once, with the caption "Zaloguj".